The purchases-by-provider import from an Excel file (Compras.xls) should behave like the stock-level and tariff-colour imports when a row is bad. It should report the failing line to the user and leave ComprasMateriales empty, not half-written. That keeps the database consistent after a failed import.

The existing test already runs the stock-level and tariff-colour imports against bad data. It checks that the last message starts with "Error en la línea …" and counts rows in NivelesStock (expected 1) and TariffColors (expected 0). The purchases import, reached through ImportMaterials.ExcelPurProviders, is not covered. It is probably not yet built to stop and roll back on a bad row the way the tariff import seems to. I want it to report the line number in the same format and leave ComprasMateriales empty. That likely means wrapping its inserts in a transaction and rethrowing a line-tagged error, but that code still needs a look.

Unlike the other two calls, this import takes Data("Compras.xls") instead of Errors. So a Compras.xls fixture with a fault at line 2 has to exist in the test data. The test should pin down both the exact prefix "Error en la línea 2." and a row count of 0. Checking both together shows the failure is reported and nothing partial was committed.